Wallet changes survive a restart only if the caller explicitly saves. A grant that nobody saves afterwards, such as GiftPopup's, is lost when the game quits. Using more of an item than the player owns also succeeds and drives the count negative. Every gain or use should persist, and overspending should be refused.

Today Gain and Use only change the in-memory Items dictionary. The wallet is serialized into PlayerPrefs under PREFS_KEY only inside Save, which also calls PlayerPrefs.Save. So any caller that gains an item without calling Save afterwards loses it on restart, even though the settings are written out at quit. Use also checks only that the item exists. It subtracts count without comparing it to the current amount, so the count can go below zero. I don't want to depend on every caller remembering Save. Calling PlayerPrefs.Save on every change would mean a disk write each time. Instead I'll put the serialization into a small private Keep and call it after each Gain and successful Use. The JSON then always sits in the settings, and the quit-time write picks it up.

Save then only flushes PlayerPrefs. Use will return false, and leave the item untouched, when item.count is less than count. The wallet test changes with this. A rainbow gain made after Wallet.Save, followed only by PlayerPrefs.Save, should now come back with 5 after a restart instead of being null.